If a boss is killed while the shop tab is hidden behind another menu tab, the special grog loot and its price display do not update properly. Loot from a boss should apply correctly whichever tab is open. It should show up in the shop once the player switches back.

Today the boss-loot test kills the boss while the shop is visible, so it never exercises a hidden shop. ButtonGrog updates the price using GetComponentInChildren<Text>(). That call skips inactive children, so with the shop objects disabled the price text is probably not found. The multi-buy handler also lives under menu.ShopObjects. Anything that reaches it while another tab is open probably runs against an inactive object. I pass true to GetComponentInChildren so inactive text is included. I move MultiBuy onto the canvas itself so it is always in sight, rather than adding special cases for a hidden shop. Other code that reaches into the shop while it is hidden still needs a look.

The test should press the item tab ("ItemButtonHit") before KillBoss. It should still check that the loot roller closes, that the special helper is found, that DPS is 25, and that the first item slot holds no grog. Then it should press "ShopButtonHit" and confirm the screen shows "SpecialHelper/Damage: 25 DPS". That pins down that the hidden shop updated and renders correctly once visible.